The port communication classes raise their errors through ThrowCommException using bare integer codes such as 3, 5, 8, 9, 10 and 12. Anyone reading or changing this code has to guess what each number means, and the only hint is an occasional comment. The same codes are repeated across more than one port class, so they can easily drift apart. The error reporting should read in terms of what went wrong: bad port, port in use, bad parameter, unsupported option, native failure, powered off. Callers must keep receiving exactly the same numeric codes they get today.

Every error path in this port class passes a literal to ThrowCommException. On open, ERROR_ACCESS_DENIED maps to 5 and ERROR_FILE_NOT_FOUND maps to 3. Any other Win32 error maps to 10 with the native code attached as a string. A failed SD_SetCommTimeouts throws 10, a read error throws 10 with a "Read error :" message, and a bad flow value throws 8. After the power check, a state of 4 throws 12, and the only thing that explains it is a comment. The sibling port class has the same switch and the same 10 for native errors, plus a 9 when iFlow is not 1. The root problem is that these meanings exist only in the author's head.

I'll replace each literal with a named member of CommControlConst. The codes become PORT_ERROR_PORTUSED, PORT_ERROR_BADPORT, PORT_ERROR_NATIVE, PORT_ERROR_PARAM, PORT_ERROR_NOTSUPPORT and PORT_ERROR_POWEROFF, and the power state 4 becomes PORT_POWER_POWEROFF. An enum would change the type that callers compare against, so constants that keep plain int values are the lower-risk choice. Putting them in one shared class means both port classes reference the same definitions and can't disagree.

The main risk is a mapping mistake. Each constant has to equal the literal it replaces exactly: 3, 5, 8, 9, 10, 12, and 4 for the power state. I still need to check CommControlConst for these values, and check whether other callers or catch blocks compare against the raw numbers. The two-argument calls that pass the native error string have to keep that argument. Behavior should not change at all. A test should assert that each constant's value matches the old literal, and that a simulated access-denied, file-not-found and power-off condition still yields codes 5, 3 and 12.